Generating the goods item fails with a null reference error when a national additional code entry has no code set. TARIC additional codes with a missing code are already tolerated. National ones should be handled the same way, so that incomplete items still produce output instead of crashing.

When building CommodityCodeType, the code maps item.TARICAdditionalCode with a guard: an entry whose Code is null becomes an empty string. The matching projection over item.NationalAdditionalCode reads x.Code.Code with no guard. So a national additional code entry whose Code reference is null throws a NullReferenceException and stops the whole item from being generated. The fix is to give the national projection the same null-to-empty-string mapping that the TARIC one already uses. That keeps the array length equal to the number of entries and matches how the TARIC codes reach the constructor. Filtering null entries out would change positions and would break that symmetry.

This does not touch the Substring calls on goodsNomenclatureCode, which still throw for codes shorter than 10 characters, or the null CommodityCode branch. It also assumes the NationalAdditionalCode collection itself is non-null. A test should build an item with a national additional code whose Code is null and check that generation succeeds and that the code appears as "" in the CommodityCodeType arrays.